Running this document operation a second time in the same session fails. The progress window is closed when the first run finishes, and the next run tries to reuse it. Each run should show a working progress window, so the operation can be repeated without restarting.

The method calls ClearPage, then sets properties on _ProgressInfoWindow (Visibility, DeactivateWindow, InfoText) without checking whether the field holds a usable window. At the end it sets the final info and detail text and calls Close, but the field keeps pointing at the closed window. A closed WPF-style window can't be shown again. So the second run fails as soon as it touches or displays that stale instance. If the field starts out null, the first run could fail too. Where the field is first set probably still needs a look.

I'll tie the window's lifetime to each run. The field is set to null right after Close, and a fresh ProgressInfoWindow is created at the start whenever the field is null. This keeps the existing property setup unchanged. I'm not trying to hide and reuse the window, because Close is already the chosen teardown. If the method exits early through an exception, the window isn't closed and the field isn't cleared. That behaviour is no worse than before. A test should run the operation twice in a row and check that both runs show progress and finish.